The boss placement code on boss floors uses two local variables whose names say the opposite of what they do. The one called a column is used as the row, and the one called a row is used as the column. Their prefix also has nothing to do with the boss. Anyone changing where the boss spawns will likely get it wrong. The names should match how the values are used, and gameplay must not change.

After the floor map is edited, the code picks the boss from `floor % 10000 + 90000` and places it using two constants. `myplan_column` is 5 and `myplan_row` is 13. `myplan_column` is multiplied by 10000 for the instance id and supplies the negative y offset of the local position. It is also the first argument of `AddMonster`. All three are row uses. `myplan_row` supplies the x offset and the second `AddMonster` argument, which are column uses. So the values are right and only the labels are swapped. The `myplan` prefix looks like a leftover from other code and says nothing about the boss.

I rename them to `boss_row` (5) and `boss_column` (13) and keep every expression as it is. The instance id stays `row * 10000 + column`, the position stays `(0.5 + column, -0.5 - row)`, and the 3×3 `AddMonster` loop stays centred on the same cell. I don't swap the values to fit the old names, because that would move the boss and change its id. The boss's GameObject name, which is `instanceid.ToString()`, must stay 50013. Other code may look the boss up by that name or by its cell, so a test should check that the name is still 50013, that the local position is (13.5, -5.5), and that cells (4..6, 12..14) are still registered to the boss.